The smart sync tests drive two players paced to real time, a host and a viewer, and they expect their messages to meet. When xUnit runs them in parallel with the other test classes, the machine is busy and the timing slips. They should run alone, not alongside other tests.

Today SyncTests is a plain class using IClassFixture<SyncTests.Session>. It sits in no named collection, so by default xUnit probably treats it as its own collection and runs it in parallel with the other test classes. The two players follow scripts paced with fixed waits, such as the ToChannels sequence of "wait" steps and clicks. If other tests compete for CPU or for the same machine, the host and viewer can drift out of step and miss each other.

I would rather not turn off parallelization for the whole assembly, because the other tests can still share time with each other. Instead I put SyncTests in a "Sync" collection and define that collection with DisableParallelization = true. xUnit then runs it by itself after the parallel collections have finished. The definition class needs no body, and the class fixture keeps working inside the collection. No other file needs to change. To check it, I would confirm that the sync tests still pass when the full suite runs together, and that they do not overlap with other tests.